The migration that adds CAT_FUTTERMITTELARTEN_ID to SORTIMENTS_POSITIONEN declares the column as required. On databases that already hold rows in that table, the existing rows have no value for it, so the upgrade can fail. The migration should apply cleanly to populated databases.

Right now Up alters SORTIMENTS_POSITIONEN to add CAT_FUTTERMITTELARTEN_ID as a 32-character string marked NotNullable. It then creates IX_SORTIMENTS_POSITIONEN_CFID on that column. A non-nullable column added with no default leaves nothing to put in the rows that are already there. The database will probably reject the ALTER, or it will need a value the migration never supplies. Either way, existing installs break on upgrade. I could keep NotNullable and add a default value, but the code gives no sensible default for a catalogue reference ID. A made-up placeholder would just look like a real reference. So I'm leaving the column nullable and keeping its length at 32.

The index creation and the Down order (drop the index, then the column) stay as they are. I'm rewording the comment, because it still calls the column required. Nullable columns may need another look if anything, in this migration or in application code, assumes the value is always present. A test should run the migration against a table that already has rows. It should confirm the column exists with nulls in those rows and that the index is present. It should also check that Down still removes both.